The network message structs nested inside the MessageHandler classes, such as the sound-effect client-to-server and server-to-client messages, are private or default-private, so nothing outside their handler can refer to them. They need to be reachable from other code, for example serialization or tests, without changing what they carry.

In MessageHandler_SoundEffects, Message_ClientToServer_Sound and Message_ServerToClient_Sound are private nested structs implementing NetworkMessage. The same holds for the other handlers: Chat, Ping, ItemLoaded, ItemPosition, ModelData and the rest. ItemUpdate's structs carry no modifier, which makes them private too. Anything outside the owning class that has to name these types cannot compile against them. That is probably generated reader/writer registration, or tests that build a message and inspect it.

I am making every message struct public and leaving fields, names and nesting alone, so the wire layout and handler registration stay the same. Moving the structs to top-level types would also expose them, but it touches every call site and gains nothing. Changing only the sound handler would leave the set inconsistent, so I apply the same rule to all handlers. Most of those handlers' other members stay private. I still need to check that no handler I have not opened keeps a private message type. A test should compile from outside each handler against each message type and round-trip one instance of each through serialization.